When the ITC file-check timer is stopped while an Elapsed pass is still running FileMaintenance, the handler re-arms the timer at 5 seconds when it finishes, so polling resumes after a stop. The polling should stay stopped once stop is called. A pass that is already running may still finish. Start should begin polling again as before.

The Elapsed handler disables timerReloadFileITC, runs FileMaintenance(false), then sets Interval to 5000, sets Enabled, and calls Start with no condition. The stop path sets Enabled to false and calls Stop. If stop runs on another thread while FileMaintenance is still working, the handler re-enables the timer a moment later and undoes the stop. I will add a stopped field. Start clears it before arming the 1-second first poll. Stop sets it under a lock on the timer object before disabling. The handler re-arms only if the flag is still clear, checked inside the same lock. Locking both the write and the check-and-restart closes the gap between checking the flag and calling Start. Checking the Enabled property instead would not work, because the handler itself sets Enabled to false first.

The sibling interface classes carry the same re-arm pattern and need the same edit. Edge cases are a stop landing mid-pass and a restart right after a stop. A test should run stop during a slow FileMaintenance and assert the timer stays disabled. It should also check that a later start polls again.